The Windows client code for defect tracking still lives under the ObreTia.OBROREL namespaces, while the product is now TLIMS. The shipping-defect dialog and its sibling defect modules should sit under ObreTia.TLIMS and reference the TLIMS data, web-service and window namespaces, so that the naming matches the product and the client code stays consistent.

The AddNewShipDefDlg dialog declares itself in ObreTia.OBROREL.Windows.Defects.Shipping.Dialogs. It imports the OBROREL Data, Shipping Lists, Shipping Types and SAPProductionTags namespaces. Further down it builds a MaterialSelection through the fully qualified ObreTia.OBROREL.Data.MaterialSelection. This is a pure rename, so I keep behaviour exactly as it is. I only move the namespace declaration and every reference from OBROREL to TLIMS, and I leave ObreTia.Data and the DevExpress imports alone.

The fully qualified names are the easy thing to miss. Changing the using directives is not enough, because the MaterialSelection construction spells out the old path in full and would stop compiling. The rename has to land in every file of the assembly at once, because a half-renamed set won't resolve. The sibling modules show the same pattern: FinalQC, CylinderPrep and FillFailures, including Properties.Resources and designer typeof calls. Designer files and resource lookups keyed on the type name probably need checking too. The test is simply that the whole solution builds and the shipping dialog opens and saves as before.